The boletos' return page (Operacoes/Financeiro/ContasReceber/Boleto/FrmRetornos, opened from the boletos' list "Retorno" action) cannot be used today. Its code-behind refers to enum members and a layout type that do not line up with what the rest of the project defines. When a cedente's CNAB 240 or CNAB 400 return file is sent, the page should read its details. It should list each occurrence and its motives with the right type, and settle the title of each paid slip with a boleto receipt and the matching financial operation.

The code-behind of the return page reads the uploaded stream according to the cedente's layout. It branches on `cedente.LayoutRetorno`, comparing it with `FinanceiroCedenteLayoutRetornoEnum.Layout240` and `Layout400`, and a layout other than those reads nothing. For each CNAB 240 detail it builds a grid row and a `retornoRecebimentoArgs`, typed as `TipoOcorrenciaRetornoEnum.Principal`. Each motive row is cloned and typed `Complementar`. For a paid slip it fills a receipt with `DocTipo = DocumentoTipoEnum.ReciboBoleto` and calls `OperacaoRecebimentoBusiness.GerarOperacaoRecebimento` with `TituloLiquidar` and `RecebimentoBoleto`. The slip list marks a cancelled parcel by checking `DocumentoSituacaoEnum.Cancelada`.

These names are the problem. The enums the page uses probably do not declare them, or no longer do: the document type is probably `DocumentoTipoEnum.Boleto`, and the occurrence types are probably `Ocorrencia` and `Motivo`. The cancelled situation is probably `Cancelado`. The layout of a cedente is probably an integer matched against `FinanceiroCedenteVO.LayoutType`, not a separate enum. Because of that, the page cannot build, and nothing on it works.

The fix is to point every reference at the members that exist, not to add aliases or a new layout enum. Adding `Principal`/`Complementar` or `ReciboBoleto` to the shared enums would spread second names for the same values across the project. A parallel `FinanceiroCedenteLayoutRetornoEnum` would have to stay in step with `FinanceiroCedenteVO.LayoutType` by hand. So the layout test becomes `cedente.LayoutRetorno == (int)FinanceiroCedenteVO.LayoutType.CNAB240` (and `CNAB400`), adding the cast because the property is probably an int. The comment about other layouts still holds: anything but those two leaves the grid and dictionaries empty.

The operation types need more thought than a rename. `TituloLiquidar` and `RecebimentoBoleto` become `TipoOperacaoFinanceiraEnum.Recebimento` and `ContaBancariaEspecie`. I still need to check what `GerarOperacaoRecebimento` does with its two type arguments and whether other receipt screens pass the same pair, so the boleto receipt's operation matches theirs. The receipt itself keeps capital, total and received all equal to `valorCapital`, with the maximum interest at 0, so a paid slip settles for exactly its capital. Another spot to check is that `EnumRenderer` shows sensible text for `Ocorrencia` and `Motivo`, because users read those labels in the "Tipo" column. The persisted `TipoOcorrencia` in the return log must use the same values any report of past returns expects.

Beyond this page, I should look for other files still using the old names: the CNAB 400 processing path, the receipt business code and any report of returns. To reach the page at all, the test client needs a way to post the open page as a multipart form. It must carry the hidden fields, the chosen control's click and the file in the upload field. That is why a helper on the site client posts a file with `__EVENTTARGET` set to the control.

A test should pin down the whole path against a real site. It sets up a payer, an account whose agreement uses CNAB 240, a cash payment term, and an open title of 150.00 whose slip is already sent with its nosso número. It then builds a 240-position return file whose detail segments carry that nosso número and a settlement code, and sends it through the page. After that it asserts that the grid lists the occurrence with type Ocorrencia, that the parcel turns to the liquidated situation, and that a receipt and a financial operation of the new types exist for 150.00. Reading only, without processing, should leave the title open.